The generic collection base class in WELNOTIA.App.Common is misspelled as ValidateBindableCollectio, missing its final "n". The typo shows up everywhere the type is used: in class declarations, in doc comments, and in the XAML type-info tables, where it appears as a type name string and as the suffix of generated helper method names. I want it spelled ValidateBindableCollection consistently across the app. The misspelling makes the type harder to find, looks careless, and invites mismatches between the name strings the XAML runtime looks up and the real type.

This is a rename. The base class `ValidateBindableCollectio<T>` derives from `BindableCollection<T>`. It keeps per-property error lists and raises ErrorsChanged plus a HasErrors change notification. `VodChannelCollection` and `SearchResultCollection` both derive from it, closed over `VodChannelItemViewModel`. The type-info file for this Windows Phone app carries the misspelling in three places. `_typeNameTable[69]` holds the string "WELNOTIA.App.Common.ValidateBindableCollectio`1<WELNOTIA.App.ViewModel.VodChannelItemViewModel>". `_typeTable[69]` holds the matching typeof expression. The activator `Activate_69_ValidateBindableCollectio` constructs the closed generic.

There is no behavioural bug here. The name is simply wrong. I am choosing to correct it everywhere now rather than leave it in place, because these type-info tables key on strings. A half-done rename is the real hazard. If the class is renamed but the `_typeNameTable` entry is not, the lookup by name can drift away from the type. Worse, if the typeof expression is left alone, the project won't compile at all.

Everything has to move in lockstep. The class declaration and its file change first. Then the two subclasses change their base type. The doc comment on `ValidateBindableBase` that mentions the class needs the same fix. In the type-info code, I update the name table entry and the typeof entry at index 69, and rename `Activate_69_ValidateBindableCollectio`. The companion type-info file also needs work: rename `VectorAdd_69_ValidateBindableCollectio`, fix the `Activator` and `CollectionAdd` assignments in case 69, and fix the `GetXamlTypeByName` base-type strings in cases 68 and 90. Those two cases describe `SearchResultCollection` and `VodChannelCollection`, whose base type is looked up by that exact string.

The index stays at 69, so the table ordering, the slots around it, and the switch cases keep their positions. The "`1" arity suffix must stay in the name string. Only the letters before it change. I should also search the whole project for any remaining "ValidateBindableCollectio" not followed by "n". That includes XAML resources or any other place that might name the type textually, since I have not checked those yet. If the type-info files are regenerated on build, regeneration should produce the same names. I still need to check that nothing reintroduces the old spelling.

For verification, a clean build catches every code reference, because the old type no longer exists. The string tables are not checked by the compiler, so a test should resolve the XAML type for "WELNOTIA.App.Common.ValidateBindableCollection`1<WELNOTIA.App.ViewModel.VodChannelItemViewModel>" and confirm two things: that it maps to the real generic type, and that its activator returns an instance. It should also check that `SearchResultCollection` and `VodChannelCollection` report that type as their base XAML type. Their CollectionAdd still has to add a `VodChannelItemViewModel` to them. Beyond that, pages that bind lists to these collections should still load and incrementally fetch items as before.